Exporting a grid to Excel produces wrong merged cells, and the file can be written twice.

Merged regions are placed using the source grid's coordinates. When rows or columns are hidden, and so skipped on output, the merges land in the wrong place and span too far.

Separately, calling EndExport and then disposing the exporter writes the workbook again from offset 0.

I want merges to match the exported layout: they start where the top-left cell is written, they cover only the visible rows and columns of the block, and no merge is made when only one cell remains visible. The workbook should be written exactly once however the exporter is closed.

Right now, when a top-left cell has RowSpan or ColSpan above 1, the code calls AddMergedRegion with CellTop-1, CellBottom-1, CellLeft-1 and CellRight-1. Those are the source grid's coordinates shifted by one. The sheet is filled using its own row and col counters, though, and those probably skip hidden rows and columns. So once anything above or to the left is hidden, the merge is offset from the cell it belongs to. It is also too large when hidden rows or columns fall inside the block.

I'll anchor the region at the current row and col. For the far corner, I walk the block from CellTop+1 to CellBottom and from CellLeft+1 to CellRight. I step the end counter only when gridData.getRowVisible or getColVisible returns true for that index. I assume the top-left row and column are themselves visible, since we are writing that cell right now. If every other row and column in the block is hidden, the region is a single cell. I skip the merge in that case, because a one-cell region is pointless and Excel may object to it. I could instead translate grid indices into sheet indices through a lookup table, but counting visible rows and columns inside the block is local and needs no extra state.

Dispose calls EndExport whenever _workbook is not null, so a caller who already called EndExport gets a second Write to _fs. I'll add an _isExported field, set it right after _workbook.Write succeeds, and have Dispose skip EndExport when it is set. If Write throws, the flag stays false and Dispose tries again. That matches today's behaviour for failures. I still need to check whether EndExport closes _fs. If it does, the current double write might have been failing rather than overwriting.

Tests should cover several things. A merged block with no hidden rows or columns should keep its existing extent, shifted to sheet coordinates. A block containing a hidden row or column should shrink by one in that direction. A hidden row above the block should move the merge up with its cell. A block that collapses to a single visible cell should produce no merged region. Calling EndExport and then Dispose should write the file exactly once, and calling Dispose alone should still write it.